The summary page's code-built view carries leftovers that make it look like generated code: a blanket pragma that silences every compiler warning across the whole file, and a GeneratedCode attribute on InitializeComponent. In CreateBookingCell, the label that displays a booking's time is named `number`, which misleads readers. We want the file treated as ordinary hand-maintained code, with warnings visible again and names that match what they show. This fits a wider naming cleanup going on in the app, and the screen itself should behave exactly as it does now.

At present the file opens with a disable pragma and closes with a matching restore, so every warning in the file is suppressed. InitializeComponent is also tagged with the GeneratedCode attribute from Microsoft.Maui.Controls.SourceGen. But this is code people edit by hand, and the attribute probably leads analyzers and coverage tools to skip it, while the pragma hides real problems. I am dropping both rather than narrowing the pragma to specific warning codes, because I would rather see what the compiler reports and fix those issues one by one. Once the pragma is gone, new warnings may appear in the build, probably nullability or unused-variable ones, and I need to check whether any of them need handling here.

Inside CreateBookingCell, the label bound to "Time" is called `number`. It gets its column set to 0, has its font size applied when fontSize has a value, and is added to the Grid's Children alongside description and separator. I am renaming it `time` in all of those places. This is a local variable, so nothing outside the method depends on the name. The binding path, the column, the font-size logic and the child order all stay exactly as they are.

This fits the other renames in the same cleanup, such as DeleteNoteAsync becoming DeleteTimeBooking and Saldo_PropertyChanged becoming RequestStatus_PropertyChanged. Their callers are outside this file and still need a look. No behaviour should change, so a test should simply confirm that booking cells still show the time in the first column and the type declaration in the second, at the requested font size.